There is no test that a state placed on a defending monster changes the damage it takes. A guard-type state such as DualProtectState should halve incoming damage. We want a regression test for this so that a change to damage calculation or state handling cannot quietly break defensive states.

The existing rule tests check raw damage numbers for a given attack factor, but none checks that a state on the target changes the result of `Damage`. I want a test that starts the battle scene with `Play.Start`, because the damage path probably needs the `Log` object's `LogView` carried in `SkillScriptArgs`. It then builds two identical monsters using the "瞬撃" attack, sets the user's `Sat` to 0, and records the damage the target takes with no state. After adding `DualProtectState` from `StateList`, the same task should deal `full / 2`. I take the expected value from the baseline run instead of computing it from `Calc.calcDamage`. That keeps the test focused on the state's effect rather than on the formula.

Zeroing `Sat` is probably meant to remove a random or bonus factor so the two runs match. I still need to check that the damage path has no other randomness. The integer division could also differ by one from how the halving is rounded. No other code should need to change.